The Brant shield test in the world 1 kill-scrap tests is hard to read and prone to failing. It steps the host loop 300 times and prints debug lines every tenth step, and it turns the shield on even though the run was not built with a shield among Stan's power-ups. The test should set up a run that really holds a shield, let the fight play out over a fixed stretch of time, and assert quietly.

Right now StartRun calls FightKit.BuildRun(1) with no power-ups. Later the shield test calls jPowerUpManager.instance.SetPowerUp(PowerUpType.SHIELD, true, 100f) and then runs a hand-written loop of 300 HostLoop.Step calls. Every tenth step the loop dumps each BrantBullet's position and velocity, its "hitEnemies" field, Brant's position, the enemy's "KillEnemy" flag and the shield state to the console. That is leftover debugging. It floods the output and ties the test to a step count instead of game time. I think the shield wasn't sticking because the run never listed it, so the manager probably had no shield entry to activate.

I plan to build the run as BuildRun(1, PowerUpType.SHIELD), so Stan starts the way a player holding a shield would, and update the StartRun comment to say so. Every test that uses StartRun gets that shield, so I still need to check that none of them depend on Stan being unshielded. The debug loop becomes HostLoop.RunSeconds(6f), which ties the wait to simulated time and not to frame count. The assertions stay as they are: Brant's spawned object ends up inactive, myHP is still 9, and the shield is still active afterwards. Together they pin down that the bullets were absorbed, and I drop the step-by-step tracing.